When an answer callback queued on the classic window test helper throws, for example because an assertion on a dialog fails, the failure is only logged and the test still passes. The dialog may also stay open. A failing check inside a dialog answer should fail the test that waits for the answers, with the original exception.

Today the answer callback runs in a try block. Its catch only adds "answer failed: " plus the message to Seen, so Answered just waits until answers is empty and running is zero, then calls Sync and returns normally. A broken Assert.Equal inside a callback, like the stricter list-item check on the DJEZZY ACTIV offer dialog, is silently swallowed. Worse, a callback that throws before calling dialog.Close leaves a modal dialog open on the UI thread. I keep the first exception in a failure field with ??=, so a later error cannot hide the root cause. I also close the dialog in the catch so the flow can move on. Answered then takes the field with Interlocked.Exchange, since it is written on the UI thread and read on the test thread. It rethrows through ExceptionDispatchInfo so the original stack trace survives.

The method that clears answers also resets failure, so a stale error cannot leak into the next step. Checking only in Answered, not in WaitFor, keeps the wait logic unchanged. A test should check three things: a throwing answer makes Answered throw that same exception, the dialog ends up closed, and a following Answered after a reset does not throw again.